Code written against other versions of the spatial reference API no longer compiles, because several enumeration members are spelled differently now. This affects geoid model types, grid-based transformation types, height kinds and hemisphere values. Callers should be able to keep using those older member names without editing their code, and those names must mean exactly the same values as the current ones.

The enums in this namespace already carry one alias: `alrinorGeoidModelType_SeparationGrid` equals `alrinorGeoidModelTypeOffset` and is commented as the name from another version. Beyond that, each enum exposes only its current spelling. Source that uses, for example, `alrinorHemisphereNorth`, `alrinorElipsoidalHeight`, `alrinorCCSModelType`, or the average/raster geoid names does not compile. I will follow the existing pattern. Each missing name becomes an additional enum member assigned to the current member rather than to a literal. That keeps the numeric values tied to the canonical member, so the alias can never drift, and it needs no mapping layer or wrapper type. The average-separation spellings map to `alrinorGeoidModelTypeOffset`, and the raster and geoid-model spellings map to `alrinorGeoidModelTypeModel`.

Because the enums now contain duplicate values, anything that turns a value into a name, such as `ToString`, `Enum.GetName`, or WKT writing, may pick an alias instead of the canonical name. I still need to check how the WKT writer and any name-based parsing behave with duplicates. Other files that mirror these enums probably need the same aliases. A test should check that each alias compares equal to its canonical member, and that value-to-text output still produces the canonical names.